When a user types the harvest time in the same format the lists display it (date plus "08:00"), the harvest's fasting-duration check apparently does not work as it does for the default input. The time should be parsed as the lists show it, so a too-short fast is still rejected.

The existing test covers the fasting check for a partial harvest built by the helper: the fish were fed yesterday until 17:00, which gives 15 hours of fasting against the species' 48, and the record must be rejected with "Aç bırakma süresi". A user who copies the date from a list enters hasat_tarihi as Tr.TarihBicim(Tr.Bugun()) followed by " 08:00". That display format is probably not recognised by the date parsing in the harvest validation. The likely result is that the fasting hours are not computed and the harvest is let through. The fix probably belongs in the shared date/time parsing, so it also accepts the display format that Tr.TarihBicim produces. Special-casing the harvest form would not fix other fields that take the same input.

I'm adding an assertion that merges this listed-format time into Hasat("kismi") and expects the same rejection. The existing full harvest must still record aclik_saat as 15. An edge case worth checking is display dates that come without a time, or with a different separator.